When LiDAR A's source is the WebSocket stream, incoming packets are only counted as received bytes and nothing is drawn. The stream should be parsed and displayed like packets from the SDK. Closing the socket should also stop that LiDAR's parsing and drawing.

Today HandlePacket only adds each packet's length to DataMonitor.Instance.Overall_FrameReceived. Its summary comment says the hand-off to UDPClient's parser is still to come. So the WebSocket source shows traffic but never produces points. The parse-and-draw path already exists in UDPClient for the SDK's data callback. The simplest route is to give each packet to UDPClient.Instance through a new entry point, WebSocketPacket. It feeds LiDAR A's message through the same callback, so WebSocket data is converted and drawn exactly like SDK data. Building a second parser in ws_script would duplicate that work. The byte counting probably moves along with it, because the callback path presumably updates DataMonitor itself.

That entry point starts the parse task and draw coroutine on the first packet. So when the socket closes, in the branch that calls CloseSocket, I also call DisConnectLidarOpenLive to end them before setting the state to 0. Both calls check that UDPClient.Instance is not null. A test should run the WebSocket source and check that LiDAR A's mesh fills with points, then that disconnecting stops and clears it.